When an object with UITest sits over a Button, one click makes the button fire twice: it receives the passed-on click and then a submit as well. Also, if UITest is on a panel and the click lands on one of that panel's children, the event bubbles up to the panel and UITest passes it back to itself, again and again. Passing events through should deliver each click once: a button underneath fires once, and a panel reached through its child hands the event on without calling itself.

Today UITest handles a click by raycasting and executing the click on every result except the current raycast target. It then does the same pass again with submitHandler. Anything underneath that handles both pointer clicks and submit gets both. A Button does, so its onClick runs twice per click. The existing test even asserts "submit" after "click" for the Recorders, which shows the doubling. The second problem comes from the skip rule. It only checks against the current raycast target. When the hit is a child Label, bubbling delivers the event to the parent panel's UITest. The panel is also in the raycast results, and it is not the current target, so UITest executes the event on its own object. That re-enters its handler with no end.

For the loop, I'll also skip results whose gameObject is this object. I could add a reentrancy flag instead, but skipping self is simpler and states the real intent: this object has already been handled. For the doubling, I'll skip submit for any result where ExecuteEvents.CanHandleEvent<IPointerClickHandler> is true. Checking for the click interface, rather than for Button or Selectable, covers any element that already took the click. Elements that handle only submit still get it, and the comment in OnPointerClick should say so.

The existing test has to change: the middle and bottom Recorders implement click, so they now expect only down, up and click. I'll also put a real Button in the stack and assert its listener runs exactly once. For the bubbling case, a small component on the panel counts pointer downs and disables UITest after more than three. A regression then ends with a count instead of hanging. The test asserts one down on the panel and a plain down, up and click on the element beneath.